In the council proposal sound loop, the per-slot status variable is named `now`, which reads like a timestamp rather than a proposal status. Rename it so the loop is clearer to read and maintain. The bell sounds must play exactly as they do today.

For each slot up to `ModProposalState.SlotCount`, the loop reads `state.GetStatus(slot)` as an int and skips the slot if the value matches `_lastStatus[slot]`. Otherwise it stores the new value. It then plays a quiet, high-pitched bell when the status becomes PendingHost and `IsHost()` is true, or a louder bell when it becomes Voting. The local holding that value is called `now`, which suggests a time or tick, so a reader has to work out that it is a status code. That is the only problem; the behaviour is fine.

I'm renaming the local to `status` in its declaration and in every comparison. The cast, the comparisons, the `_lastStatus` update, and the `AudioManager.Play` arguments (volumes 0.35/0.8, pitches 1.6/1.15) stay identical. The variable is local, so nothing outside the loop refers to it. This needs no new test. Any existing check that a bell fires once per status change should still pass unchanged.